The UI code for the league results table and nearby screens uses meaningless local names, such as numbered variants like headerCell2, headerCell3, headerCell4, or num, flag and text. Readers cannot tell what each value holds, and that makes the code hard to maintain. Rename these locals so the names say what they hold, and keep behaviour exactly the same.

In LeagueResultsTable, each header branch casts baseCell to HeaderCell and sets Title.fontSize to 48. The local for each cast gets a numbered name: headerCell2 in the opponents block, headerCell3 for scores, headerCell4 for points. The numbers carry no meaning. Each cast lives inside its own if block, so a single name, headerCell, can be reused in every block without a clash. That is simpler than making up three distinct descriptive names. I could also pull the repeated cast-and-resize into a helper, but I'm keeping this to renaming so that no behaviour can move.

The same kind of cleanup applies elsewhere. In LeagueInfoContent, num becomes stage and num2 becomes selectedIndex. In MCActionPanel, flag becomes inTraining. In ChampionshipContent, list and dictionary become pods and subtitles. In PVPTournament, the long pVPTournament locals become other and pair. These are pure renames: no condition, fontSize value or string key changes. The main risk is missing one use of a renamed local, which the compiler would catch. No new tests are needed, but existing UI behaviour, such as header font sizes and cup sprite selection, should stay the same.